When a player replays a mission and earns fewer stars than before on a row (Health, Time, Kills), the saved star count for that row can drop if the save has no shown value for it yet. Earned stars should never go down.

Right now, for each row type, if the new stars beat existingStars, or if `mission.Attributes[row]` is null, I write both `row + "_Stars"` and the row value. The null check exists so that a save with no shown value still gets one. But it also lowers the star attribute. A save can hold `Health_Stars="3"` with no `Health` attribute, as the test profile's Mission1 does. If the player replays that mission and earns 1 star, the stored stars fall from 3 to 1.

I will split the two writes. `_Stars` is written only when stars > existingStars. The value is written when the row is better or when it is missing. A missing value with equal or fewer stars then gets filled in, and the best star count stays as it is. The test should start from a save that has stars but no row value, complete the mission with fewer stars, and check two things: `_Stars` is unchanged and the row value now exists. It should also check that a better run still updates both.